The A* pathfinding runs on a worker thread and signals completion with a plain bool, which Update polls on the main thread. Nothing guarantees that Update ever sees the flag, or that it sees the finished path and pathSize once it does. The path result should reliably reach the main thread.

Right now the worker thread started through _t1 builds a PathFinder and calls FindPath. It stores the result in path, then in pathSize, and then sets finishedCalculating to true. Update reads that flag on the main thread. Because the field is an ordinary bool, the compiler or JIT may hoist the read out of the loop or reorder the writes. The comment in the worker already claims that path and pathSize are written before the flag so Update reads complete values. With a non-volatile field nothing enforces that ordering. Update could see a stale flag forever, or see the flag before the path data arrives.

I'll mark finishedCalculating volatile. A volatile write has release semantics, so the earlier writes to path and pathSize become visible first. The volatile read in Update has acquire semantics. That matches the existing write order exactly. A lock or an event is more machinery than a single publish-once flag needs. I'll update the comment so it names the volatile guarantee it relies on. Update should still read path only after checking the flag, and that probably needs a quick look. Any place that resets the flag for another run should also be checked for the same ordering.